When an admin edits a news item and the save is refused (for example, because the title already exists), the form comes back without the news item's list image. Resubmitting after fixing the title then drops the image that was already stored. A refused edit should keep the existing list image, so the next successful save still has it.

In the admin controller, the failing branch of the edit action calls NewLoad() and returns View(model). The model it returns has no list image. The view probably fills the listImg_hidden field from model.Listimg, so the re-rendered form carries an empty hidden value. The next post then sends that empty value, and the stored listImg gets overwritten. Another action further down has the same shape: NewLoad(), Load(), return View(model). It needs the same treatment. The simplest fix is to copy Request.Form["listImg_hidden"] into model.Listimg just before returning the view, because the value the browser just posted is the one the user expects to keep. I could reload it from the database instead, but that would throw away a freshly chosen image on a refused save.

The test creates two news items, sets a listImg on the first one directly in the database, and tries to rename the first to the second's title. It asserts the "名称已经存在" message. It pulls the listImg_hidden value out of the returned HTML and resubmits with a new title. Then it checks that the save succeeds and that listImg in the database still equals the original path.